The kidney-stone size row in the abdominal ultrasound form is too cramped. The "Kamień: wielkość" caption and the "mm x" / "mm" unit labels are narrower than their text, so the words get clipped or squeezed against the input fields. The row needs enough room for each caption to show in full, while the inputs stay in the same order and keep their own width.

The KamicaPecherz user control lays out one row at fixed pixel positions. It has label1 "Kamień: wielkość" at 105 wide, the WielkoscX box at x 109, label2 "mm x" at 30 wide, WielkoscY at x 195, and label3 "mm" at 18 wide. The control itself is 277×22. The labels are too narrow for their text, so the text is cut off. Everything is positioned absolutely, so widening one label means shifting every control to its right. I'll widen label1 to 122, label2 to 38 and label3 to 24. Both numeric fields stay 48 wide and keep the 4 px gap: WielkoscX moves to 126, label2 to 178, WielkoscY to 220 and label3 to 272. The control grows to 308 wide, which fits label3's right edge at 296. I could switch to AutoSize or a FlowLayoutPanel, but that would break with how the rest of this designer code is written. Explicit coordinates keep it consistent and predictable.

The wider row also affects the containers that host this control. The kidney panels NerkaPrawa and NerkaLewa grow from 638 to 660 tall, and their Page7 and Page8 hosts from 656 to 678. ZmianaKrokowa widens from 546 to 554. Other containers of this control probably need a check too. To test, I'll open the form at default DPI and confirm each caption shows in full, nothing overlaps, and nothing is clipped by the parent.